The file helper class Onfile has two awkwardly named public methods. One is misspelled "CreatFile" and appends a line to a file. The other, "loadFile", uses a lower-case first letter and gives no hint that it returns a DateTime read from the first line. Both names read badly next to LoadManuml and DeleteFile, and they mislead callers. The public names should become correctly spelled and descriptive, consistently cased, and say what each method does. Appending, reading and fallback behaviour must stay exactly as it is now.

Onfile currently exposes CreatFile(path, name, info). It appends info as one line and creates the file if it is absent, so repeated calls accumulate lines. It also exposes loadFile(path, name), which reads only the first line and parses it as a DateTime. A missing, unreadable or empty file, or text that is not a date, all give the current time. The misspelling and the lower-case name are inconsistent with LoadManuml and DeleteFile. "loadFile" also hides what the method returns. I am renaming them to CreateFile and LoadTime. LoadTime matches the existing Load-prefixed naming of LoadManuml and says that a time comes back.

I am renaming outright and not adding new names beside the old ones kept as forwarders. Every caller compiles together in this project, so a deprecated alias would only leave two names for the same thing. The method bodies stay untouched, so the behaviour is unchanged. What has to change is every call site. My_Control reads Time.txt with the load method and writes Time.txt, Manuml.txt, Daoju_1.txt and Daoju_2.txt through the create method in two places, once after loading and once before Application.Quit. I should also search the rest of the project for any remaining use of the old names, since a missed one breaks the build.

The tests in OnfileTests need the same renames. They should keep pinning the current behaviour. Two CreateFile calls on Manuml.txt must leave the lines "35" and "7", and LoadManuml must return 35, the first line. LoadTime must round-trip a saved date through ToString. For the missing, bad and empty files, LoadTime must fall back to a time within the last minute.